Searching the user's submittal list by property has two problems. If any submittal has no value for the chosen property, the date-range and value searches crash instead of filtering, so one incomplete submittal breaks the search for everyone. Also, when a user picks a different property, the value or date range typed for the previous property stays applied to the new one. The list then shows wrong or empty results. Submittals without the property should simply not match. Choosing a new property should start clean, showing every submittal until a new value is entered.

Today the date-range branch filters SearchedBatchSubmittals by calling First on CurrentSubmittalPropertyValues for the entry whose SubmittalPropertyId equals SubmittalSearchProperty. It then runs DateTime.Parse on that entry's Value.ToString() and checks the result against SubmittalSearchStartDate and SubmittalSearchEndDate, both inclusive. The exact-value branch uses the same First(...).Value.ToString().ToLower() and compares it with SubmittalSearchPropertyValue.ToLower(). The existing comment even states that every submittal must carry a parseable value. In practice that fails: a submittal with no entry for the property makes First throw, and an entry whose Value is null makes ToString throw.

The behaviour I want is that these submittals are excluded, not fatal. For the date range, I'll put a guard at the front of the predicate: FirstOrDefault on the same condition, then a null-conditional check that Value is not null. Because && short-circuits, the two existing First/Parse calls only run once an entry with a value is known to exist, and I can leave them as they are. For the value match, I'll chain FirstOrDefault with ?.Value?.ToString().ToLower(). A missing entry or a null value then gives null, which never equals the lowered search text, so the submittal drops out. A value that is present but not a date still reaches DateTime.Parse. The comment has to be rewritten to say exactly that: missing values are left out, and present values must be parseable.

The second problem is in the property dropdown's ValueChanged callback. It only assigns SubmittalSearchProperty. The old comment says an empty choice runs the reset through the setter, so switching from one real property to another never clears the search value or the start and end dates. Those stale criteria then get applied to the new property. I could push this into the setter, but the setter already handles the empty case, and I'd rather not change what every assignment does. Instead the callback will run the reset first, only when the value is non-empty, and then assign the property. Setting the property after the reset matters in case the reset also clears SubmittalSearchProperty. I still need to confirm which reset method the setter uses, probably ResetSubmittalPropertySearch, and that it clears both the value and the date bounds.

I also want to know whether the search is re-applied when the property changes or only when a value is entered. The comment says the filter applies once a value is entered in the editor below. With the criteria cleared, the list should go back to every submittal either way, and the test needs to confirm that.

The existing UI test narrows the list to BL1006 by one property. I'll extend it: after that search, choose another property in the "Search by property" select and wait until all three cards are listed again. Ideally a case with a submittal that lacks the searched property would also confirm the search no longer throws.